The radial menu's tree nodes don't agree on a common shape. The root node (the menu itself), the command-link node and the regular items each expose parent, child, click and notification members under different names. Each class claims to implement IMenuItem, but that contract isn't actually there to satisfy. As a result, the popup that draws one level of the menu as a wheel of sectors can't walk the tree the same way for every kind of node. I want all node kinds to answer one consistent contract, so the popup can lay out levels, open sub-items, run clicks and raise the menu's events for any node.

Right now RadialMenuRootItem wraps the C1RadialMenu and exposes ParentItem, ItemCount, GetItem, GetItemAt, IsLeaf, PerformClick, a family of RaiseItem* methods and Target. CommandLinkItem uses Parent, GetChildAt, IsLeaf, PerformClick, its own RaiseItem* stubs and CommandLink for the same ideas. Both declare IMenuItem, but with no single definition behind it the names have drifted apart. The wheel window needs to treat the root, a command link and an ordinary item identically: ask a node for its sector count, fetch the item in a given slot, fall back to plain children in order, set each child's parent, and notify the node about opening, closing and checks.

I'm settling the contract on one vocabulary and renaming the implementers to match, rather than adding adapters or branching on type in the window. The names are ParentNode, ChildCount, GetChild, GetSectorItem, HasClickHandler, InvokeClick, NotifyChecked, NotifyUnchecked, NotifyOpened, NotifyClosed, NotifyOpening, NotifyClosing and AsObject. The root's bodies stay the same: HasClickHandler is false, InvokeClick does nothing, Sector is -1, SectorSpan is 1, and each notification forwards to the matching On* method of the menu. RaiseCustomTooltipDisplaying keeps its name on both classes.

The real semantic point is the two lookups. The window calls GetSectorItem(slot, sectorCount) and expects null for an empty slot. The old FindItem(uniqueId, depth) looks like an id search, so the root should delegate to a slot-based lookup on the items collection. GetChild should probably delegate to a lookup that returns null for a bad index rather than throwing. Both collection methods need checking in the items collection, and the regular item's explicit implementation and every caller of the old names must be updated too. Tests should confirm that the root returns items by sector and null for empty slots, that an out-of-range GetChild does not throw, that the notifications raise the menu's events, and that AsObject is the menu.